The private field in WorldMapRig that remembers the height of the last render texture is misspelled "lastRThieght", so it doesn't match its partner "lastRTwidth". It should be spelled correctly so the texture-reuse code reads cleanly and the field is easy to find by name, with no change in behaviour.

WorldMapRig keeps two private ints, lastRTwidth and lastRThieght, to record the size of the temporary render texture it last requested. The size check compares them to Width and Height. If both match it returns early and reuses rTexture. Otherwise it releases the old texture, stores the new size, and calls RenderTexture.GetTemporary. The height field's misspelling is only cosmetic. The logic is correct, but searching for "height" misses the field, and the pair looks mismatched.

I'm renaming it to lastRTheight everywhere it appears: the declaration, the comparison, and the assignment. The field is private, so nothing outside the class should reference it. Still, a project-wide search for the old spelling is cheap and worth doing, in case anything like reflection or serialization uses the name. Behaviour should stay identical, so a test only needs to confirm that a request at the same size reuses the texture and a request at a different size replaces it.